The booking-scheduler list controller is hard to read and maintain. Types the file can already reach are spelled out with full namespaces, and every loop that looks for a booking in the cached `listBookLich` list goes through a throwaway `ObjectModel` variable, a cast, and a string-to-string comparison of IDs. The same noise appears in the booking detail form and in a few other files. I want this code tidied so the lookups read plainly, without changing which cached entry gets replaced or removed. These loops run on every refresh, and the clutter makes it easy to miss a real mistake in them.

The controller keeps a shared `listBookLich` of booking DTOs. It has three loops that walk that list, map each entry with `Mapper.FromDTO`, and look for a matching ID. The first replaces the entry for `SelectedID` with `ret[0]` and clears `notFound`. The second removes the entry for each ID in `xoa`, one per ID, stopping at the first match. The third replaces the entry for `SelectedID` only when `ret.Count > 0`. Each loop declares a null `ObjectModel temp`, assigns it, casts it to `BookSchedulerModel`, sometimes copies `ID` into a local, and then compares `ToString()` of both Guids. Elsewhere the file writes `TVAMS.BusinessServices.BusinessRuleServices.BookScheduler.NewbookSchedulerID` and `System.Collections.Generic.IList<string>` in full.

None of that changes behaviour. It is leftover verbosity. The short forms already resolve, because the enclosing `if` uses `BookScheduler.NewbookSchedulerID` and the first loop uses `BookSchedulerModel` unqualified. Comparing the string forms of two Guids gives the same answer as comparing the Guids, since both sides produce the same canonical format. I will cast the result of `Mapper.FromDTO` straight to `BookSchedulerModel` and compare with `==`. I'm not adding a helper that finds an index by ID, even though the three loops share a shape. Their bodies differ: one replaces and sets a flag, one removes, and one replaces only when there is a result. Keeping them inline leaves each one's break and side effects exactly where they are.

The direct `==` only compiles if both sides are Guids. `model.ID` and `SelectedID` clearly are. I still need to confirm that the elements of `xoa` are Guid and not strings. If they were strings, the old code would also have worked and the new code would not build. I also need to check that the file has a using directive for `TVAMS.DataMapper`, so the bare `Mapper` resolves, and one for `System.Collections.Generic`, for `IList<string>`. `Guid.Empty` and IDs that aren't in the cache behave as before: nothing matches, so the loops fall through. I'll leave the remove-then-break inside the inner loop alone. It removes at most one entry per ID, as it does now.

The booking detail form has the same pattern when it refreshes `UIListCtrl.listBookLich`. It also routes a single mapped DTO through its `_objModels` field only to read back index 0, so I'll map directly there. If nothing else in the form uses that field, it can go. Its comment about IDs being compared as strings then needs rewording. The view-object mapping spells out `TVAMS.UTIL.Util` in full, and the hashing helper spells out the `System.Text` encodings. I'll shorten those in the same way, after checking the using directives.

Tests should pin down that behaviour is unchanged. After a save, the cached entry whose ID equals `NewbookSchedulerID` is replaced by the fresh DTO, and `notFound` is cleared. After a delete, each ID in `xoa` removes exactly one matching entry and leaves the others in order. A refresh with an empty result leaves the matching entry untouched.